The entity-creation handlers in the editor's main form have fallen behind the engine and editor API, so the form does not build. The billboard, marker and trigger-volume paths still use member names that no longer exist or were renamed: the entity definition property, the billboard form's display-name property, the upper-case cylinder shape value, and a separate renderable-entity accessor on the construction data. These handlers need to compile against the current API and keep creating billboards, markers and trigger volumes exactly as before.

The billboard branch sets entityConstructionData.Entity.EntityDefinition and reads billboardForm.DisplayName. The marker and trigger-volume branches pass entityConstructionData.EntityAsRenderableEntity to AssignGeometryToRenderableEntity or AssignModelToRenderableEntity. The trigger-volume branch also compares the shape against TriggerVolumeShape.CYLINDER. Elsewhere in the form the property is called Definition, the wizard forms expose NewEntityDisplayName, and the helpers are already called with entityConstructionData.Entity. For example, the trigger-volume branch passes Entity to AssignGeometryToRenderableEntity right after passing EntityAsRenderableEntity for the model. That mismatch is probably the result of a partial rename across the editor.

I plan to fix this by conforming to the names the surrounding code already uses. That means Definition on the entity, NewEntityDisplayName on the billboard form, Cylinder for the shape enum member, and Entity wherever a renderable entity is expected. I am not adding aliases or shims for the old names, because other handlers such as the NPC and object wizards are moving to the same vocabulary. Keeping two spellings would let the drift come back. In the trigger-volume branch the cube asset stays the default and only the cylinder shape switches assets. The cylinder comparison must stay an exact match on the renamed member so that cube volumes keep the cube asset. The billboard material lookup still indexes Animations[0], so a billboard file with no animations still throws. Nothing here changes that.

Related files are being brought in line at the same time, including the clone handlers, the mouse-intersection calls and the NPC wizard. I still need to check that the trigger-volume shape enum now defines both Cube and Cylinder, and that BillboardForm exposes NewEntityDisplayName. A test should create each of a billboard, a marker, a cube trigger volume and a cylinder trigger volume. It should then check that each gets the expected model and geometry asset, and that the billboard's display name and definition are carried through.